The distance-based heal field in SuitSkillLogic is named `mi`. The name says nothing about what it holds, so readers have to work backwards from the arithmetic and the comment to see that it is the distance step between heals. It should be renamed to describe its role, without changing any healing behaviour. The matching test name should be updated to fit.

Today `mi` starts at 1. When the heal-HP buff is active, it is overwritten from the suit config entry keyed by the hero type plus "_2". UseSuitHealHPSkill divides the distance `_length` by `mi` to get `h`. If `lastHeal` is below `h`, it stores `h` and heals one point. The comment explains this with an example, but it still has to say "mi 50", and nothing else in the code explains the name. That is the whole problem. The logic is fine and only the name hides its meaning.

I'll rename the field to `healDistance` and update the comment that refers to it. I won't touch the config lookup, the default of 1, the reset of `lastHeal` and `reviveCounts`, or the integer division. The field is private, so other code can't reference it. The test named after `mi`, HealOncePerMultipleOfMi, gets a matching new name, HealOncePerHealDistance. Its assertions stay as they are, because they should keep pinning down the same behaviour: one heal per new multiple of the distance, and no repeat heal within the same multiple.